The sales folder counts need to land in the same place as every other folder count. Today, counting the sales in a system folder, across all sites and seller accounts or for a single site and account, writes its rows into the FilteredCounts table. The listing template and rule-based folder counts are moving to FolderCounts, and sales should follow so the counts are kept and read in one place. The count queries should also be built the same way as those other count paths, and the file should no longer depend on imports it does not need.

Right now the sales system folder code does its work in two methods. The wider one goes through every site and seller account, and `ComputeCountOfSalesInSystemFolderForSiteAndAccount` handles one site and one account. Both call `DeleteCountsForFolder` first for `FolderTypeEnum.Sales`, so earlier rows for the folder are cleared. They then build an empty table with `GetEmptyDataTable(TableNamesEnum.FilteredCounts, "1 = 2")`. Each count comes from running the folder's `CountSQLStatement` through `TransformSqlConditionForSales` and reading the first column of the first row. Everything is saved at the end with one `SaveChanges` call to `FilteredCounts`. In the multi-account loop, a second query runs when the eBay user id changes, and its count is added to the running total.

The reason to change this is consistency. The listing template and rule-based count paths are switching both their empty table and their save target to `TableNamesEnum.FolderCounts`. If sales keeps writing to `FilteredCounts`, its rows go somewhere the other folder types no longer use, and a reader of folder counts would probably miss sales. Those paths also now call their transform functions with two more arguments, `null, true`. I want the sales calls to match exactly, so all the count queries are built in the same mode. I still need to confirm in the `TransformSqlConditionForSales` signature what the `null` and the `true` mean before I rely on them. The imports are part of the same cleanup. The other count files drop `DatabaseManager.DataObject` and the static imports of `GlobalConstants`, `StringUtilities`, `AzureDatabaseUtilities` and `TransformListingDataFunctions`, and I drop them here too. That means `TransformSqlConditionForSales` has to resolve without the `TransformListingDataFunctions` import. It probably resolves on the partial database manager class or through `MainWindowViewModel`, but I need to check that it builds.

I could instead keep `FilteredCounts` and point the readers at both tables. That would leave two sources for one kind of data, and the sibling files have already chosen `FolderCounts`. Renaming only the save target is not enough either. The empty table has to come from the same table, or the column layout and the table name given to `SaveChanges` could disagree.

A few edge cases remain. `DeleteCountsForFolder` still runs before the new rows are built, so I need to check that it deletes from `FolderCounts`. If it still deletes from `FilteredCounts`, every refresh would leave duplicate rows in `FolderCounts`. Old rows already sitting in `FilteredCounts` are not moved over, so whether that data still matters needs a look. The count query still has to return at least one row, because the code reads row 0 with no check. The `sites` loop and the subfolder method, `ComputeCountOfSalesInSystemSubFolders`, probably need the same table change, so I will review them as well.

Tests should check a few things. After a count run, the rows appear in `FolderCounts` with the expected folder id, site, account and count, and nothing new is written to `FilteredCounts`. Running the count twice for the same folder leaves one row per site and account, not two. When the eBay user id changes partway through an account, the stored count is the sum of both queries. The SQL passed to `ExecuteSelectSQL` should match what the listing template path produces for the same inputs.